The documentation for the Design Option picker dialog says its document argument is the master document being converted into. That appears wrong: the document is the source file the options come from, and it is also used to detect display units. The comments should describe the argument correctly so readers don't misjudge how option labels are resolved.

The constructor's doc parameter is documented as the master document, used only to resolve each option's named set for its label. BuildDisplayLabel's summary repeats that, and an inline comment warns that the set id is looked up in the master rather than in the option's own document, so it may fall back to the bare name. My reading is that the document passed in is the source document the options were collected from, and that it also drives display-unit detection. If so, the comments describe a mismatch that does not exist, and the warning would push someone toward an unneeded fix. I still need to confirm at each call site that the source document really is what gets passed.

This is a comment-only correction, so I leave the code alone. I update the param doc to mention both the unit-system detection and the set-name lookup, change the summary to say "source document", and reword the inline note to say the set is looked up in the source document, keeping the fallback that still exists: if the set id does not resolve, the label is just the name. A useful test gives two options with the same name from different sets in one source document and checks that the second label carries its sanitized set name.